Two things in the MP3 Manager need fixing. First, File > Open does not reliably end with the chosen file's tags showing in the Tag Reader. Picking an MP3 there should open the Tag Reader with that file loaded and its tags listed. Second, the import "remove string" option handles a list like "[*] + (*)" wrongly. When there are spaces around the "+", only the last pattern works and the earlier ones silently fail. Both are everyday paths, and each needs a test that covers it under Mono.

The open handler for MP3OpenTSMI just calls OpenFile(). I want it to show its own open dialog, titled "Open Media File", with MP3/WMA/WMV filters. It should remember the last folder and filter index. It then clears the old picture, puts the chosen path into frmTagReader.cbTagReaderFiles, sets the combo text and shows the Tag Reader modally. The combo's selection change should then read the tags. I prefer this over reworking OpenFile, because routing through the Tag Reader's own file box reuses the code that already fills ListViewTagData. While I'm in there, I'll set frmHelp.Owner and pass an owner to the player's Show calls. I'll also move SHGetFileInfo inside the Try so an icon lookup failure is caught.

In modImport, the loop that splits the remove string on "+" trims only the final piece, taken after the For. Every earlier piece keeps the space before the "+", so "[*] " never matches. The fix is to trim each piece inside the loop too, and to correct the comment that describes the old behaviour.

For tests, I'll extend the import-by-filename test so the file is "The_Band! - Big_Song [Live] (1975).mp3". It will enable checkMP3RemStr with "[*] + (*)", so both bracket patterns probably have to be stripped. The new open test makes an MP3 with the HighwaySong tags and opens the Audio manager. Mono's file dialog is an ordinary form, so the OnDialog hook waits for the "Open Media File" title. It types the path into the empty ComboBox and clicks the "Open" button. The test then asserts two things. A dialog whose title starts with "Rendaro MediaManager: " and mentions song.mp3 was shown. ListViewTagData has a "Track Name" row whose value is "Highway Song".